The lake elevator trigger checks Control.elevatorState with object.Equals. That compares boxed values, so a state held as any numeric type other than a boxed int matches neither branch. The elevator then quietly ignores the player and does not restore its saved stop. The state checks should behave as plain integer comparisons, the same across all elevator triggers.

Today OnTriggerEnter in Lake_ElevatorTrigger fires only for the player once Control.redCrystalPicked exceeds 23. It then checks object.Equals(Control.elevatorState[elevatorNumber], 1) or 2 to choose the direction of SmoothMove and flip the state. Start uses the same call to put a saved elevator at yEnd. object.Equals boxes both sides and needs the types to match exactly, so a state stored as, say, a float or long never equals the literal. The other elevator triggers, the tram arrow, the drill button and the code reading the crystal and water pump flags all use the same loose style. It looks like leftover untyped access to Control's arrays, which are probably typed now.

I'm replacing each check with a direct == against the int literal, in this file and in its siblings. I'm not adding conversions, because they would only hide a type mismatch the compiler can now catch. The call order stays as it is: the coroutine starts, then the state changes. A test should pin down that states 1 and 2 toggle the elevator and that anything else leaves it still.